Vehicle names in the garage and battle screens are read through several different GDTank members. These include name, m_name, m_namae, tankName, ModName and cGdName. Every screen should show the tank's name through the one Name accessor, so that all screens stay consistent with each other.

In the team select top chara frame, the TEXT_KURUMA label is filled from gdtank.name. The other screens read the same value through a mix of members. The rental friend window already uses gdTank.Name. The aim is to route every tank-name display through Name, so that any future change to how the name is resolved is made in one place. In this file that means switching gdtank.name to gdtank.Name. The SpMax and CalcCharaPower calls next to it stay as they are. So do the tank_disp_x lookup, which still needs pos_num to be 0 to 3, and the null check on gdtank.

I am not keeping name as an alias. Leaving both spellings would let new code drift back to the old member. I still need to check that Name returns the same string that name did here. The tank-full-up screen used m_name, the entry dialog used ModName, and the limit screen used cdata.cGdName, and those may not have matched. I also need to sweep the rest of the project for remaining lowercase uses. A test should check that the label text equals the vehicle's registered name for an ordinary tank, and also for a custom-named tank.